Several machine drivers read grip-and-transport settings from GripTransportMParam under names the class does not have. These include the Elisa machine's Pick and Place, the X5 Pick, and a few other place/transfer routines. Many of those names are only different words for values the parameter already stores, such as the arm X, Y and Z, the safe Z, the grip speed and the object width. Others are settings only one machine uses. The parameter should accept all of these names so those operations can be built and configured. Each shared value must still be stored and serialized once, so saved recipes keep their current shape.

Today GripTransportMParam carries the generic grip fields: the arm axes in xAxisVal, yAxisVal and zAxisVal, the safe height in basezAxisVal, plus gripSpeed and objectWidth. It also carries a block of values for other machines, such as the TargetPosition triplet. The class is partial and already has a comment that marks a section for MachineT200.Place. The machine routines that read the newer names have nothing to bind to. There are two kinds of name here: new words for values that already exist, and values that only one machine uses.

For the first kind I don't want new fields. If Elisa's DestinationTubeX were its own float next to xAxisVal, a recipe could hold two different arm X values, and code that writes through one name would not be seen by code that reads the other. So those become pass-through properties over the existing backing member, marked [JsonIgnore] so the JSON still has one entry per value. That follows the pattern the sibling parameter classes will use for their aliases, such as the coating and mixing parameters. For the second kind I add plain auto-properties so they serialize like the other machine-specific settings. The X5 item values go in a separate partial block of the same class. They are only stored values, and a separate block keeps them grouped.

Some alias names do not describe what they hold. TransferPlacePositionZ and TransferGripPositionY map to arm X and Y, and GetFeedbackForceMax and GetFeedbackForceMin map to the place depth and the safe height. The reason for those names is unclear to me. I keep them as the routines expect and put the real meaning in the summaries, so nobody reads them literally. There is also one case-only clash. The lower-case gripWidth is an alias over objectWidth, while GripWidth is a separate stored value for the extra opening. C# allows both. Because the alias is JSON-ignored, only GripWidth should appear in the output. Newtonsoft's case-insensitive matching on read still needs a check, so that "GripWidth" in a file never lands on the alias.

Several values carry conditions that the machine code probably enforces, and I want them recorded next to the property. RandomOffsetRangeX is passed as the last argument of the closing move and must not be 0. TransportSafeDistance of 0 is refused. GripDistance of 0 means a fixed 20. SafePosx should not go beyond Posx. OpenMode, PlaceAndGripAlias, MaterialType and ItemZNum switch behaviour at "below 3". I only describe these here. Whether each routine checks them is something I still need to confirm in the machine code.

Other parameter classes need the same kind of additions, for example coating for T200, mixing, and the T400 pipetting parameter. Those go in their own files. Beyond that I need to make sure the new names do not collide with members declared in other parts of this partial class. Tube-related names and Posx/PosZ are the likely candidates. I also need to check that the machine routines compile against exactly these spellings and types, such as int for moveVelocity, MaterialType and PlaceAndGripAlias.

A test should do a JSON round trip on a GripTransportMParam. Setting DestinationTubeX, GripDeckGap or Posx should change xAxisVal and the other aliases of the same store. None of the JSON-ignored aliases should appear in the serialized text, and every new stored value, including the X5 item fields, should survive the round trip. Finally, a file that contains GripWidth should deserialize into GripWidth and leave objectWidth unchanged.